The game manager has accumulated small bits of noise that the compiler and code inspections keep flagging. A local result is computed during save-data loading and never read. Several numeric expressions carry casts that change nothing, for example casting both operands of a division when one cast already forces float math, or casting an int expression back to int. This makes the arithmetic harder to read and hides which conversions actually matter. Please tidy these spots. Exp bar fill, starting HP, stamina cost, damage reduction, required exp and all other gameplay results must come out exactly as they do today.

In the load path, after the combo and skill managers load, the code assigns `isEnding = IsEnding()` and never uses the variable afterwards. Before I drop it I still need to confirm that `IsEnding` only reads state and has no side effects. If it mutates anything, the call has to stay even if the local goes. Assuming it is a pure query, which its name suggests, removing the line leaves field, npc and actor loading in the same order.

The rest of the work is redundant casts. The exp bar fill appears twice, once in load and once when exp is added, and both compute `(float)exp / (float)needExp`. Casting the numerator is enough, because C# promotes the int divisor to float. The division stays floating point, so for exp 30 and need 120 the scale is still 0.25. In `GetUseStaminaValue` and in the equipment stamina display, `(float)equip.stamina * (float)equip.plus` gets the same treatment: the left factor is already float, so `plus` is promoted anyway. I keep the first cast on purpose. Stamina might be an integer field, and the cast makes it explicit that the multiplication chain runs in float.

Two spots need more care. For starting HP, removing `(float)` from `GameData.GetStartHP(0) + add_hp` means that if both operands are int, the addition happens in int and then widens to float. That only differs from float addition on int overflow or above float's exact-integer range, neither of which is plausible for HP. Still, I should look at the return type of `GetStartHP` and the type of `add_hp`. For damage reduction, `(float)constDef / ((float)constDef + GetDef(false))` becomes `(float)constDef / (constDef + GetDef(false))`. The numerator cast alone makes the division float. The sum may become int addition if `GetDef` returns int, which again matches except in absurd ranges. The thing I must not do is strip the numerator cast too, because then an all-int division could truncate to 0.

In `GetNeedNextLevelExp`, `(int)(base_exp + add_exp * field_level)` casts an expression that is already int, assuming `field_level` is int as its use elsewhere implies. Dropping the cast is a no-op. The later `FloorToInt` on the product with the factor from row 68 is untouched, so 50 + 10 * 3 with factor 1.5 still gives 120.

I considered going further, such as introducing a helper for the four nearly identical stamina lines or naming the `Rows[...]` indices. That would change structure rather than just remove noise. I'm keeping this pass to edits that provably don't alter results. The related cleanups elsewhere are of the same kind: single-use locals inlined, an unused `DamageResult` local dropped, and `(int)Dir.DIR_8` replacing a literal 8 in `Actor`. That replacement only holds if `DIR_8` equals 8, which I should confirm.

For verification, a test should pin the numeric outputs. The exp bar fraction should match for a few exp/need pairs, including exp above need, where the clamp yields 1. `GetNeedNextLevelExp` should match for several levels. Stamina cost should match for equipment with nonzero `plus` and a fractional rate. Damage reduction should match for a few defense values, and starting HP should match with the debug 1-HP override off. Loading a save should also still restore field, npc and actor state identically.